Folder settings are not found or removed reliably. A setting saved for a path ending in a backslash, such as F:\ or E:\Series\, is not found when the same folder is asked for without it, and deleting with a trailing backslash misses the stored entry. Keys are matched by substring, so asking for "sort" can return a "sortasc" value. Deleting one key wipes every setting on that folder. Paths should match with or without a trailing backslash, and keys should match whole, ignoring case. A delete should remove only the named key.

The add and delete routines call Util.Utils.RemoveTrailingSlash(strPath) and throw the result away, so the path is stored or searched exactly as given. The two lookup routines put the trimmed value into Pathii but still pass the untrimmed strPath to HasTblPath and GetTblPath. So E:\Series\ is stored with its backslash, and a later read of E:\Series misses it and falls back to the parent or root. A delete of C:\Trail\ never finds C:\Trail. The fix is to assign the trimmed value back to strPath in all four places, so every path goes through one normal form.

Key matching uses tagName.Contains(KeyFiltered), which is a case-sensitive substring test. On C:\Music\Jazz, "sortasc" satisfies a lookup for "sort", so the bool comes back instead of the inherited 1 from C:\Music. I want whole-key equality that ignores case, and I'll compare with ToUpper on both sides. The delete loop takes every tblSetting with the path's idPath, so removing "sort" from C:\Radio also drops "layout". That loop needs the same key filter. Whether AddFolderSetting treats "View" and "view" as one key still needs a look. If it keeps both rows, a case-insensitive read could find two matches.

The tests should pin down several cases. A drive root stored as F:\ should be inherited by F:\Clips. A setting stored under E:\Series\ should be read back as E:\Series. Deleting C:\Trail\ should leave C:\Trail falling back to root. "View" then "view" on C:\Photos should read "large". A "sort" lookup on the Jazz folder should inherit 1 rather than match "sortasc". After a drain, the disk table for C:\Radio should hold only "layout".